The test panel code does not build because it refers to the application name by a bare name that does not resolve. That name is used for three things: locating the settings file next to the executable, reading back the ID counter from that file, and writing the header line of the USB and pressure-sensor test logs. The INI writer has the same problem, and a settings-window message box qualifies the name wrongly. I want the project to compile again, with the same settings file name and the same log and INI header text, so the start-up tests can run.

Today TestPanel builds the settings path as the executable folder, a backslash, nome_applicazione and ".tsp". It does this in the start-up reader and again in aggiorna_idpro_senspress. Both log writers also start each file with nome_applicazione followed by " - Test Logs Generator". The name probably lives inside VarApp, which is nested in the Variabili_applicazione module. A module promotes its own members, so VarApp can be reached unqualified, but the members of a nested type are not promoted. A bare nome_applicazione therefore probably finds nothing, and the compiler rejects the file.

The fix is to write VarApp.nome_applicazione at each of these spots. I could spell out Variabili_applicazione.VarApp.nome_applicazione everywhere, as the new splash form does, or add an import. The shorter form is enough inside ordinary forms and modules and keeps each line close to what it was. I must not change the resulting string. The settings file is read line by line in a fixed order from a path built from this name, so a different name would send the reader to a missing file. The counter would then fall back to showing "0000". Log headers and the INI header would also drift from what earlier files contain.

The same bare reference sits in INI's header line and needs the same treatment. RentaDex_Setwin has the opposite fault: it repeats the qualification as VarApp.Variabili_applicazione.VarApp, which probably fails too. There it should be Variabili_applicazione.VarApp.nome_applicazione. Other files may still use the bare name, and a full build will show them. A test should check that the settings path still ends in the application name plus ".tsp". It should also check that a generated log's first line is the name followed by " - Test Logs Generator", and that the project builds so the boot and splash tests can run.